When the taxpayer form opens, loading the taxpayer's dependents and financial data freezes the window. The "Carregando dados do contribuinte." step blocks the UI until the query finishes. The data should load in the background so the form stays responsive, with the grid filling in once the data arrives.

The task pushed onto taskManagerContribuinte does nothing but call this.BeginInvoke. So everything inside runs on the UI thread: enderecoLocal, building the Contribuinte with frmPrincipal.nu_cnpj and sqContribuinte, and the probably database-bound getDependenteFinanceiroCompleto call. Running through the task manager gains nothing, and the query stalls the form.

I want the fetch to run on the task manager's own thread, probably a background worker, which needs checking. The Contribuinte setup and getDependenteFinanceiroCompleto go there, with the result held in a local. Only the work that touches controls gets marshalled back with BeginInvoke: enderecoLocal, assigning DtItens, and binding gridViewItem.DataSource. I keep enderecoLocal on the UI thread because it likely writes to controls.

Reading frmPrincipal.nu_cnpj and sqContribuinte off the UI thread looks harmless, but if nu_cnpj reads a control it must be marshalled too. The docGrid.Keys task stays as it is.

To verify, the form should stay responsive while the query runs, the grid should fill correctly, and nothing should throw a cross-thread exception.